The madness rune's in-game test is hard to read because its local names say the wrong things. The spot called the platform top is really the player's starting position; the platform deck sits 80 m above it. Three spawned creatures are called wolf, wolf2 and alnpc, although the test treats them as natively allied greydwarves. What matters is their role: two share a madness faction and one is on another faction. The found audio voice is called cast. I want names that match what each value is, with no change to what the test does.

The platform phase of this test takes the player's position into a local called platformTop. It resets the test area around it, puts the deck 80 m above it, and in the finally block moves the player back to it. The AI phase then copies it into a second local, top, to search for flat ground near the player. None of these uses is the top of the platform. The deck is the platform top. So platformTop and top both name the player's starting spot, and a reader keeps mixing them up with deck. I will use one name, start, everywhere, and drop the top alias. The ground search will then compare heights against start directly.

The three creatures are a bigger problem. Their names wolf and wolf2 point to a species, but the first check message says "greydwarves are natively allied". The name alnpc is unclear. Their real job in the test is clear from the forced faction map. Two creatures get faction 1 and should stay allies. The third gets faction 2 and should become their enemy, even though it is the same species. mateA, mateB and rival describe that directly. Checks like "different madness factions: enemies" then read correctly just from the arguments. The other names, tamed, away and far, already describe their roles, so I leave them as they are.

In the audio block, the RuneAudioVoice found near the cast area is called cast. That clashes with the spell cast happening a few lines earlier, so I rename it voice. The failure message already prints "no voice" when none is found, and the new name matches that.

This is only a rename, so behavior must stay the same. Every position, offset, timing, threshold and message string stays as it is. That includes the reset radius of 150, the 80 m deck height, the 0.2 m spawn lift, the Radius plus 5 m placement of away, and all the check texts. Other checks and test-harness code may search for those texts, so I must not touch them. I have to rename every use of each variable. That covers the ZDO writes in the recast section, the m_boss toggle, the Expire calls, the line in the platform phase that sets the variables to null, and both finally blocks that call TestArea.Reset. The last finally block is the third place that resets around the starting spot.

The main risk is a name clash. I need to confirm that no other local in this iterator is already called start or voice. In particular, the else branch of the audio block and the later AI phase need a look, because C# rejects a duplicate name in an enclosing scope. Dropping top also means the ground search in the AI phase uses start in both the Ground call and the 8 m height comparison. The value is the same as before, because top was only a copy.

No new checks are needed. The existing checks already cover this: spawning three creatures in the area, the cast affecting exactly three, the faction values 1, 1 and 2, the relations turning hostile, recast keeping the faction, expiry restoring native relations, and the new faction 3 after expiry. If the rename is correct, the test compiles and produces the same results and log lines as before. If one use is missed, the build fails, which is easy to spot.